The request-building code in the communications client has accumulated redundant conversions that obscure what it actually sends. It casts a recipient through object before an `as` cast, converts values that are already strings with ToString, and null-checks import file content only to convert it again. Please tidy these spots so the code reads plainly. The requests sent to Inxmail, Rapidmail and RAM, including the CSV upload for Inxmail imports and the 409 Conflict handling, must behave exactly as they do today.

Three spots carry conversions that do nothing. In the 409 Conflict branch, `recipient` is boxed to object and then cast with `as RecipientReceive`. In the Inxmail import branch, the `File` content is null-checked, and only a non-null value goes through ToString into `cnt`, which is then written out with System.IO.File.WriteAllText. In the parameter loop, `parameter.Name.ToString()` is passed to AddParameter or AddQueryParameter.

The `content` member is probably already a string, so I can assign it straight to a `csv` local. A null then reaches WriteAllText just as the old null `cnt` did. The comment above that branch already notes that null content writes an empty file, so that case is unchanged. I'm also renaming the local from `content` to `file` so it no longer reads as `content.content`. `parameter.Name` is probably a string as well, so its ToString goes. I'm keeping `parameter.Value.ToString()`, because Value may not be a string. For the recipient, dropping the object cast only compiles if the compiler accepts a direct `as` from recipient's static type to RecipientReceive, so I need to check that type first. If it's an unrelated class, the intermediate cast has to stay.

Nothing else should need to change. Tests should confirm that an Inxmail import with null content still uploads an empty CSV and one with text uploads it verbatim. They should also check that parameter names and values reach the request unchanged for each API, and that a 409 still fills in `Faliure`, `recipientReceive` and the detail message.